Several `switch` cases copy `pElement.Element` into a local `sbyte element` just to compare it once. The extra local adds noise and is repeated across files. The access-mode checks should read the property directly, with exactly the same behavior for every instance ID and client flag.

Right now the "0000010000FF" case in the attribute access-mode method and the "ImageTransfer" case in the procedure access-mode method each declare `sbyte element = pElement.Element` and then test it once. In one case the test is `element == -120` combined with any of `boolWrite_PublicClient`, `boolWrite_MeterReadingClient` or `boolWrite_PowerCustomerClient`. In the other it is `element == 1` with `isFirmwareUpdateClient`. The local is never reused, so I'll compare `pElement.Element` inline. That matches how the sibling files handle their own `switch` blocks.

The behavior has to stay identical. The comparison is still against an `sbyte`, so -120 and 1 keep their meaning with no sign or width change. The fall-through to the base for other elements or clients is untouched, and the comments describing it stay accurate. Reading the property directly only differs if the getter has side effects or varies between calls, which is probably not the case, though I should confirm. A test should check that element -120 with each client flag gives WriteOnly and that element 1 of ImageTransfer gives Access only for the firmware client.